When an application is unregistered and then registered again under a different version, the unregistered rows from the old version, including those of components it dropped, are left behind. Re-registering should clean those up, so that a newer version that omits a component and later adds it back registers correctly.

Today, unregistering only sets the Unregistered flag on the rows. The comment on unregistering says the flagged rows are deleted only when the next registration has the same Domain/Name/Version. A new version under the same application ID therefore leaves the old flagged rows in place. The component path deletes no leftover rows at all. A component that is dropped in one version and added back later probably runs into its stale row.

I plan to have RegisterDeliveryTarget delete every flagged DeliveryTarget tied to the application ID, through the Application or Component tables. Dependent rows would go with them via ON DELETE CASCADE. I keep cleanup in one place rather than adding it to component registration, and I need to correct both comments. The test helper that registers applications is hardcoded to version "1.0", so it needs an overload that takes a version. Then the test can register 0.9 with Payroll, unregister, register 1.0 without Payroll, and then register again with Payroll. The test should check that Payroll is registered and that the stored version is "1.0".